The generated Caché proxy classes in the DBCore namespace declare method and property return types with CacheTypeCode members: VarString, BigInt, Boolean, Status and Void. Other proxies in the project spell the same types differently, such as String, Integer, Int or Int64. The proxies should all describe return types the same way, using the client library's ClientTypeId identifiers. Every property getter and class-method wrapper must still build and return the same values as today. That includes the nullable 64-bit Code property and the status, boolean, string and void calls.

Every wrapper in this file follows one pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType using a CacheTypeCode member. It adds arguments with sig.Add(..., false), runs the server call, and casts sig.ReturnValue to a typed return-value class. The property getters do this too, through GetPropertyS for Benutzer, Bezeichnung, Code, Mandant, Passwort, Pfad and Server. The class methods use VarString for strings, BigInt for integers, Boolean, Status and Void.

The problem is the type vocabulary. Across the proxies the same logical type has several enum names: VarString here, String elsewhere, BigInt here, Int64 or Integer or Int in other proxies. I want one scheme, the library's ClientTypeId, with tString, tInt, tBool, tStatus and tVoid. The related proxies are moving to it as well, so this file has to follow or it will be the odd one out. I map the names one to one: VarString becomes tString, BigInt becomes tInt, Boolean becomes tBool, Status becomes tStatus and Void becomes tVoid. I considered keeping a translation helper that maps old codes to new ones. But the argument is a plain enum at every call site, so a direct replacement is simpler and leaves nothing to keep in sync.

The delicate spot is Code. Its comment says the value is a 64-bit integer on the wire and that a missing server value arrives as null through Nullable<long>. It also warns that the cast must match the declared return type, or the cast throws InvalidCastException. Moving from BigInt to tInt is exactly such a change to the declared type. So I still need to look at the cast after GetPropertyS("Code", ...) and confirm that the return-value class tInt produces is the one being cast to. I also need to confirm that a null still comes through as null. The same check applies to the three class methods that switch from BigInt to tInt, including the %IsA wrapper with the isclass argument and the MandantOid one. That comment also points at "line 220" for the SetReturnType call, but the call sits near line 259. The line reference is probably stale and should say "just above" instead.

The file also carries a using alias that maps PropertyInfo to the MetaInfo type, and I am dropping it. Some of the neighbouring proxies gain that alias and some lose it, so it has to match each file's actual use. This file still imports both System.Reflection and the MetaInfo namespace. Without the alias, any unqualified PropertyInfo in it becomes ambiguous. I need to confirm that nothing here names PropertyInfo bare. If something does, I should qualify it rather than keep the alias.

Beyond this file, every other proxy that still passes CacheTypeCode to SetReturnType needs the same treatment. That includes the ones not yet touched and the ones that cast to int first. The build will show any I miss only if the old enum is actually gone or made incompatible. Otherwise a grep for CacheTypeCode across the solution is the reliable check.

Tests should run against a live server class and pin down each return kind. The string getters should return the stored text, and a boolean method should return true and false as expected. A status method should report success and also an error status. The void method must complete without throwing. Code needs two cases: one where it holds a value above the 32-bit range and one where it is unset, to prove the cast holds and that null stays null.